Battle tests cover the damage numbers that pop up when a hit lands, but nothing checks that healing shows its amount the same way. When a party member who has been hurt is healed, a pop-up over that member should show exactly the HP the heal's script gave him, marked as a heal. Without a test, a regression in heal pop-ups (none shown, wrong member, or a wrong number) would go unnoticed. A test is wanted that drives a real battle to a heal and checks this.

The battle hit tests already watch the damage pop-ups in dq_btleffect.dmgPopManager.damageScores for the monsters' hits. What's missing is the heal side. For a heal I need a member who is actually hurt, so the test walks onto the battle tile and loops over rounds. Each round it waits for the top menu and checks members 1 and 0 for HP below their maximum. Until one is hurt, the hero defends, using button 3 through ActionScriptJobTests.HerosTurn. The loop is capped at 20 rounds and also stops when UntilTheTopMenuWaits reports that the battle is over. The test then asserts that someone was hurt, so a run where nobody gets hit fails clearly instead of testing nothing.

Rather than rebuild the menu taps, I reuse HerosTurn with button 2 and the hurt member as target. That path taps the spell, the row twice, and the member's face. HerosTurn and UntilTheTopMenuWaits are private to their test class now, so they become internal. HerosTurn returns the action's first target info as the play holds it. That lets me check the chosen action is HOIMI and the reaction is BTL_DMG_REACT.HEAL, and then compare the pop-up against add_point, the amount the script gave. This avoids working out heal amounts independently.

The pop-up only appears at the heal's impact, so I step, and tap the message window when it is open, until a score shows up with the hurt member's chr_id and attr HITSCORE.HEAL. The wait gives up after 300 steps or when the top menu waits again. The test pins down four things: the pop-up exists, add_point is positive, the pop-up's vol equals add_point, and no new exceptions were raised.